The converter turns an access like `base[i]` into a call on the current object's own indexer. In a derived class that overrides the indexer, this calls the derived version and can recurse into itself. The output should call the base class's indexer instead.

Right now, when I find `base[` with a matching close bracket, I take the text between the brackets and replace the whole `base[...]` with `this->operator[](...)`. The comment says this is done so that the general `base` replacement further down cannot match the word again. That is the bug. `this->operator[]` dispatches to the most derived indexer. So a derived indexer that calls `base[index]` ends up calling itself instead of the parent's.

The fix is to write `base::operator[](...)` and keep the word `base` on purpose. The general replacement after it, which uses `ConversionState.Instance.BaseClassName`, should then turn that into the parent class qualifier. I prefer this to building the class name inline, because the qualifier logic then stays in one place. I still need to check how that general replacement behaves when no base class name is known, and whether its matching catches `base::`. The same rewrite exists in another converter class and has to change the same way. A test should convert an overriding indexer that uses `base[i]` and check that the output calls the base class's qualified `operator[]`, not `this->`.